The widget tests cannot cover what happens when the backend's data changes, or goes away, after the app has already loaded. The test harness can only start the backend once with a fixed seed. Tests need to simulate changed backend data mid-run on the same address, so they can exercise widget error paths such as a refused notification switch, an offline camera, an empty list and a failed load.

Today the test app starts a single BackendServer from the seed file in the output directory. It exposes that server through a get-only Backend property, at BackendUrl, which the booted device is pointed at. Nothing lets a test swap that data once the device is running. I want a method on the test app that disposes the current backend and reloads seed.json from AppContext.BaseDirectory. It lets the caller mutate the JObject, writes the result into the test's own directory so the shared seed stays untouched, and starts a new BackendServer on the same BackendUrl. Reusing the address matters because the device is probably already configured with that URL. For that reason I restart the server rather than reboot the device.

Backend needs a private setter so it can be replaced. Tests that dispose app.Backend directly to simulate a failed load still work. The widget service no longer calling StopSelf(startId) is part of the same work, so later taps still reach a live service. The new tests should pin three things: a refused notification switch is rolled back, an unreachable camera refetches the list, and the message text is right for both an empty list and a failed load.